Some local variables in the data layer have names like `source2`, `ast2` and `ad2` that say nothing about what they hold. Rename them to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In this method, a copied config file is opened by building an ExeConfigurationFileMap. Its ExeConfigFilename is set to the file in `folder`, and the map is passed to ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. The map lives in a local called `source2`. That name is unclear: nothing here is a second source, and a reader has to trace the type to see what it is. I will rename it to `fileMap`, which matches its type and role. I am choosing a plain rename over restructuring, such as merging the declaration and assignment, so the change stays purely cosmetic and easy to check.

The same kind of cleanup applies elsewhere in the project. `ast2` becomes `referencedAssembly` and `ad2` becomes `cachedData`. The only risk is a missed use of the old name, and the compiler would catch that. No new test is needed. Existing tests that open the mapped configuration and read AppSettings should still pass unchanged.